On SearchBox, the watermark for the selected search scope does not follow changes to SearchScopeDisplayMemberPath. If that path is set or changed after the watermark path has already been worked out, the watermark keeps using the old member. It should update right away so the displayed text stays consistent.

SearchScopeDisplayMemberPathProperty is registered with only a default value and no change callback. SearchScopeWatermarkDisplayMemberPathProperty has its own change handler, and its effective value probably comes from a coerce callback that falls back to SearchScopeDisplayMemberPath when no explicit watermark path is given. Coercion only runs when the watermark property itself is touched. So setting the display member path later, for example through a binding or a style applied after the watermark value settled, leaves the watermark path stale.

The fix is to give SearchScopeDisplayMemberPath a property-changed callback that calls CoerceValue on SearchScopeWatermarkDisplayMemberPathProperty. I prefer this to copying the value directly or setting it with SetCurrentValue, because re-coercing keeps the existing fallback logic in one place and does not override an explicit watermark path. I still need to check that the coerce callback really reads SearchScopeDisplayMemberPath. Tests should check two things: changing SearchScopeDisplayMemberPath updates the effective watermark path when none is set, and an explicitly set watermark path stays as it is.